In the registry-saving code, the helpers that write commands and folder groups are named as if they read data. The "Get" prefix on the command helper and the group helper hides the fact that they rename or delete registry subkeys and overwrite list values. Anyone reading the save routine for the horizontal and vertical bars, or for the system and user folder lists, is misled about what each call does. The helpers should carry names that say they write, so the save path reads correctly. Behaviour must not change.

The save routine calls a command helper for the "Horizontal1st" bar, matching on "DisplayText", and for the second horizontal bar and the "Vertical" bar, matching on "Path". Its own summary says a command moved back to its default place (Index 0) is removed, and one saved at another place is renamed to a temporary "<name>old" key, with the returned pairs finishing the renames. So it changes the registry. The group helper puts this machine's path of each known folder at its saved index by assigning to the Value of matching entries, so it changes the list it is given. Both are called GetCommand and GetGroups, and a nearby comment repeats the group helper's name. The names promise reads, but the helpers write.

I'm renaming them to SetCommand and SetGroups. Nothing else changes: same parameters, same return types, same dictionaries of keys to Command, same index/path tuples. I thought about splitting them into separate read and write steps, but that would change behaviour for no reason. The wrong names are the whole problem, and Set matches what each summary already says the helper does.

The definitions live in another file of the same namespace, so both files have to change together. In this file that means the call that keeps the returned renames list for the first horizontal bar, the two calls that ignore the return value, the two group calls for "System folders" and "User folders", and the comment that names the group helper. Since the methods are private, I expect no callers outside their class. The compiler will flag any call I miss, but a quick search for the old names is still worth doing, including comments.

For testing, I want the saved registry output to stay byte-for-byte the same as before. That means the same subkeys renamed to "<name>old" and then to their final names, the same removals for Index 0, and the same folder paths at each saved index. Any difference would mean something more than a rename happened.